The match tests score goals by reporting the ball entering a goal trigger directly, not by playing. So nothing checks that a real shot puts the ball in the net and gets counted. The shot-power test also measures how far a cap has travelled once the turn ends, which depends on what the cap runs into. I want goals in the tests to come from actual play: a cap hits the ball into the away goal, and into the home goal from the other side. The match-flow and online tests should also share the same finger-driven shooting helpers.

Today the goal test only shoots one home cap with a two-unit drag to finish the kick-off turn. It then calls Entra on the InteriorPorteriaVisitante trigger, which reports that trigger to the ball via Physics.ReportTrigger. TheGoalsTagTellsWhoScoredAndNoGoalCountsFromTheKickOff does the same for the home goal. The online test's GolVisitante helper does it too. Because all of these fake the collision, the scoring path is never reached through real ball physics. A broken goal collider, ball layer, or trigger tag would go unnoticed.

I want the goals to come from play, with a pair of helpers built on the existing Tiro finger gesture. One helper, Colocar, uses a slow shot to bring a cap to rest two units behind the ball, on the line from the target through the ball. It works that out from "ten times the drag less half a unit, and the cap travels 0.98 of it". The other, Remate, shoots at full power (a two-unit drag) at a point 0.65 behind the ball's centre, so the ball leaves toward the target. The target is a point beside the middle of the away goal, so the away keeper does not block it, and its negation serves for the home goal. Dedo, Plano and Tiro are needed by both the match tests and the online test, so they move into the shared helper class with Colocar and Remate, next to Escribir and Texto.

The goal test then runs as follows. The home keeper lines up behind the ball, the away turn passes on its timeout, and the keeper shoots. I wait for EfectoGolMarcado before checking the score of 1–0, the keeper back at its formation spot, and the ball at the centre. The second half mirrors this: the away keeper lines up, the home turn passes, it shoots into the home goal, and the away score reads 1. This takes over the "IPL means the away side scored" case from the removed test. The part of that test saying a trigger during the kick-off does not count relied on faking the trigger, so it goes. The draw-against-the-bot test also leaves this file. I still need to check whether its points and XP checks are covered somewhere else.

In the online test, Jugar's callback currently runs after Disparar. It has to replace Disparar instead, so the player's first shot is Colocar with the keeper of the side whose turn it is and the second is Remate. The rival is set to formation 1, probably so its caps stay clear of the shot line. GolVisitante goes away.

The shot-power test currently measures distance after the turn ends. That depends on the cap coming to rest freely, and with real caps moving about it could hit something. I would rather pin the launch itself. Right after the finger lifts, the velocity should be ten times the power. That gives 5, 15 and 15 for drags of 1, 2 and 3, since the drag is capped at 2. By that moment the cap's drag has taken seven 2% steps off it, so the check is against the value times 0.98^7, to one decimal. The short-drag case stays as it is.

The edge cases are timing and geometry. The turn that passes needs a longer HastaTurno wait, 20 seconds. The shot line must avoid both keepers. The goal check waits up to 5 seconds for the effect, so a miss fails with "no goal" instead of a confusing score mismatch.